The Window Framing node in the framing tree carries an image pack path as its fourth argument, where every other node carries a framing type key. Window framing needs to resolve to the opening-frame family, as the door node does for its own key, so window openings get framed correctly.

In the tree setup, `_windowFraming` is built as a `TreeNodeInfoVM`. Its fourth argument is the same pack path as its icon, `PackHeader + @"Tree\Window_Framing.png"`. Next to it, `_doorFraming` passes "DoorFraming" as that argument, which suggests the parameter is a type or family key, not an image. Anything that reads that key for window framing probably gets a file path and fails to match. The fix is to pass "OpeningFrame". I don't want "WindowFraming" to mirror the door node, because the name mapping tests expect window framing to resolve to an opening frame. For example, "floor" with "WindowFraming" and `StudType.INVALID` should give "FloorOpeningFrame".

Before settling on this, I still need to check what consumes the fourth constructor argument, and confirm that "OpeningFrame" is a valid key there. Some window-framing cases with a stud type appear to map to names other than "OpeningFrame", and I need to see how those relate to this key. The test should pin the floor/WindowFraming/INVALID case to "FloorOpeningFrame" while the existing window King Stud case stays unchanged.